The options panel reads and writes the shared options record through raw byte offsets: the resize flag at the start, the convert-profile and embed-profile flags at 36 and 37, and the profile name string at 40. These hard-coded positions break silently if the record's layout ever changes, and they make the code hard to follow. The panel should reach these settings by field name, with the same behaviour as now. The private cleanup helper also reuses the inherited Dispose name with a hiding modifier, which is confusing and should go.

Today `SetResizeEnabled` works out whether resizing is on by casting `mOptions` to a byte pointer and reading its first byte. `SetProfileEnabled` reads the byte at offset 36. The three checkbox handlers write 1 or 0 into offsets 0, 36 and 37. The profile popup handler finds the profile string by adding 40 to an `sbyte*` and casting the result to `std.StdString*`. Meanwhile the width and height key handlers already use named members, `mOptions->widthUnits` and `mOptions->heightUnits`. So the options type has named fields, and the offset arithmetic just ignores them.

Magic offsets tie this form to one exact memory layout. If a field is added, reordered or resized, or if packing or alignment changes, these reads and writes land on the wrong bytes. Nothing catches that at compile time. The fix is to use the named members `resize`, `convertProfile`, `embedProfile` and `profileName` directly. I'll pass `&mOptions->profileName` to `StdInterop.SystemToStdString`. The bool assignments from `Checked` replace the ternaries that pick 1 or 0. I'm relying on those fields being bools, or at least accepting a bool, in the options definition. I need to confirm that, and confirm their offsets really are 0, 36, 37 and 40, so behaviour stays the same. I'll also drop the `(int)` casts on `widthUnits` and `heightUnits` when calling `IsKeyValid`. That should only compile if those fields are already `int` or the parameter type matches. That needs a look too.

The other oddity is `private new void Dispose()`. It hides the inherited public parameterless `Dispose` with a private method of the same name. Inside the class, the call in the dispose-with-flag path binds to the private one. Callers outside still reach the base method. Sharing a name this way invites confusion about which method actually runs. A plain distinct name, `DisposeCode`, removes the `new` modifier and the hiding. The one call site inside the `try` block has to follow the rename. The `finally` part stays as it is.

There is one edge case around bool layout. The old code wrote exactly one byte per flag. If the interop struct's bools are marshalled or laid out as a single byte, direct assignment writes the same byte. If they were declared wider, the old one-byte writes were already suspect, and named access is the better behaviour anyway. The popup handler still guards on `tag >= 0`, so nothing changes when nothing is selected.

For testing, I'd toggle each checkbox and check the matching flag in the options record. I'd also check that the dependent controls enable and disable: the width and height controls for resize, the profile popup for convert-profile. Picking a profile should put that name into `profileName`. Closing the form should still clean up `components` without errors.